Advanced search fails on any criterion outside the MSH segment. A search on a PID or OBX field, such as an observation code or a patient's given name, finds nothing even when a stored message plainly holds the value. Criteria should be checked against the whole message, so every segment is searchable.

The advanced-search scan calls BuildSql with its default column list and treats column 8 as the message text it passes to MatchesCriteriaGroups. In the row order ReadMessageRow expects (id, file, offset, msh7, type, control id, name, patient id, msh_raw), column 8 is msh_raw. So the criteria only ever see the MSH segment, and any PID, PV1 or OBX criterion fails. I want BuildSql to take a column list that keeps those nine row columns in place and adds the stored plain text, hl7_text, as column 9. The scan would then read column 9. Reading the compressed column and inflating it on every row would also work, but it costs more when a plain-text column is already there. A null text becomes an empty string, which matches nothing.

The segment picker should probably also list segments taken from the stored messages, so the search can be built on segments that are really there. I'll build a test document with three messages, one of them holding two OBX segments. The test checks that the distinct segments are MSH, OBX, PID and PV1. It also checks that searches on OBX-3.1 "K" and on PID-5.2 "mary" both return the ORU message.